The MSG message parser no longer compiles against the current version of the MSG reading library. The library's `Message` constructor now takes a stream-ownership argument with the opposite meaning, and the recipient type names have changed spelling. Every place that opens a message, including the HTML body, parsing, attachment and signature paths, has to build again. The caller's stream must still stay open after the message is disposed. To, Cc and Bcc recipients must still be sorted exactly as before, because indexing and the code that releases streams in its own finally blocks depend on both.

Every entry point in the parser except the signature path seeks the incoming stream to the start, and every one wraps it in a `Message` opened with `FileAccess.Read`. The message is disposed with `using`, except in the signature path, which disposes it manually after a try block. All of these calls pass `ownStream: false`, or a bare `false` in the signature path, so disposing the message leaves the caller's stream alone. The comments say this outright: one method notes that the Message does not own the stream and that its finally block releases it, and another says the caller's stream stays open. The recipient mapping sorts `msg.Recipients` on `RecipientType.CC` and `RecipientType.BCC`. Everything that is neither of those and has a non-blank email goes to `ToRecipients`.

The build breaks because the library now names the ownership parameter `leaveStreamOpen` and spells the enum members `Cc` and `Bcc`. This is probably a package update. I'll confirm the exact constructor overloads and enum values against the package the project now references.

The trap is that the flag flips meaning. `ownStream: false` means "don't close it", and the new equivalent is `leaveStreamOpen: true`. If I only rename the parameter and keep `false`, it still compiles, but every dispose closes the caller's stream. The signature path needs the most care, because it passes a positional `false` with no name. A blind positional edit there would compile silently with the wrong meaning. I'll write the named argument `leaveStreamOpen: true` at all six call sites, so the intent is visible and can't drift if the overloads change again. I'll also reword the comment near the attachment-copy loop so it describes the new flag accurately.

The enum change is mechanical. The `is not (RecipientType.Cc or RecipientType.Bcc)` pattern keeps its shape, so any other recipient type still falls into To as it does now. I'll search the rest of the solution for other uses of `Message`, `ownStream`, `RecipientType.CC` and `RecipientType.BCC`. Other callers of the library probably break the same way. I'll also check whether the library changed other members the parser touches, such as attachment or property accessors.

Tests should fix both behaviours in place. For the stream, open a sample .msg from a stream, run `Parse`, the attachment readers and the HTML body path, and then assert the stream is still readable and seekable. Anything else would show the ownership flag is inverted. For the recipients, a fixture with To, Cc and Bcc recipients, plus one with a blank email, should come out in the correct lists, with the blank one dropped.